Deselecting a part by tapping the background goes wrong when that part uses the fade-style material, which is knmaterial 1. The deselected part is not put back on its faded look. The fade material is applied to the background object's renderer instead. Deselecting should return the part itself to its faded materials[1] and leave the background alone.

In bgtouchdeselect, the deselect path first resets the named part's renderer to materials[0] and clears kmain's objectname and selectedobj. When that part's knowobjects has knmaterial == 1, the code then reads the colour, the Renderer and materials[1] from this.gameObject. That is the background object carrying this script, not the part being deselected. So the background's own renderer gets enabled and given a material. It may also have no knowobjects at all, in which case the lookup would probably fail. Meanwhile the part stays on materials[0] instead of its faded material. The existing comment even describes this as applying to "this object's own renderer", which is the bug.

The fix is to point those three lookups at GameObject.Find(name), the same object the branch already tests. I could cache the found object once, but I'm keeping the style of the surrounding code. A test should tap a knmaterial 1 part, then tap the background, and check that the part ends up on materials[1] while selection is cleared.